The settle tests still treat cash as payment method 1. In the payment list the terminal syncs, method 1 is a mobile method (Alipay) and cash has its own pmid. A "cash" settlement in the tests therefore does not post what the settle window posts. The tests also never check that change given on a cash payment is kept with the bill, or what the shift books as cash. Settling a table by a mobile payment has no coverage at all. The tests should use the synced payment methods and pin these outcomes down.

Today the shared Cash helper builds a line with pmid 1, pmtype 1 and name "cash", and it always puts the change on it. The table settle test opens ST1, orders 45.00 of SD1 and SD2, and settles under a hardcoded epno "1001". It settles with 50 tendered and 5 change, then checks only that the bill is read, that it goes onto PaidBills and that the table's bill comes back empty under "4444". It never looks at what the server recorded for the payment itself. So if pmid 1 is really a mobile method in the synced list, the test is posting something the window never would, and it still passes.

The cause is that the helper does not follow how SettleAccountsMain.GetCheckOutPaymentList builds the cash line. The window takes the cash method from the list that PaymentListLoad requests (GetPayment with type "1"). It only puts the change on that line when the method's isnochangeflag is 1. I will make Cash look the method up in that same list by PublicClass.Cash_Pmid and copy its pmid, pmtype and name. It will apply the change under the same flag rule. I could simply swap the literal 1 for another literal. But reading the sync keeps the tests right if the method's type or change flag differs, and it matches the window's own logic. Other tests that wrote pmid 1 for cash need the same treatment. These include the back-checkout payment list, the member charge commit, the shift withdrawal and counted cash, and the cancel test. Their expected strings change from "1:" to "3:", since Cash_Pmid resolves to 3 here.

For the cash settle, round numbers hide rounding trouble, so I will add a dish SD3 at 34.6 and order three, which gives 103.8. The customer tenders 110 and gets 6.2 back. The bill should then be settled at 103.8. The bill details that ReportMain shows, from ReportService.GetBillInfoReport by billno, should list one payment: cash, source 110, change 6.2, amount 103.8. The shift's book amount from ShiftService.GetBookAmount should count 103.8 in cash, not the 110 tendered. That is the point for the handover. To get a shift to read, the test first logs in as "1701". It then opens the table and settles under Public.LoginNo instead of "1001", and queries with Public.BillShiftid.

A second test covers the mobile path. After the pay window's Alipay payment succeeds for the whole bill, MobilePay_PayWindowSuccessful picks the synced mobile method with pmid 1. SavePayment stores the line on the bill, then the checkout posts it. The test loads BasicsStaticInformationClass.PaymentListsForSettleAccounts from GetPayment type "1" and finds the entry with pmtype 3 and pmid 1. It builds a 45.00 line with a serial number and saves it through OperateService.UpdatePaymentList with Public.LoginId. It then settles ST3 with that line. It logs in as "1702" so its shift is separate from the cash test's. The book must hold exactly one row, "1:3:45", meaning Alipay with no cash row at all.

The cancel test that closed a bank card with pmid 3 no longer makes sense once 3 is cash. I will recast it as the WeChat pay window closing unpaid. In that case CannelPayment cancels the wallet pmids 1, 2, 24, 100004 and 100005 with the member flag "0". The saved cash line must survive as "3:20".

Edge cases I want pinned down: the change is kept on the cash line but does not inflate the booked amount. A fractional total survives through the report and the shift. A mobile-only settlement books nothing to cash. Whether the test server's cash method has isnochangeflag set to 1 still needs a look. The 6.2 assertion depends on it.